When the tab control is set to generate all its children up front through GenerateChildrenOnInitialization, the unselected tabs are not actually built when the template is applied. Worse, updating tab visibility can throw if a hosted presenter has no resolved TabItem yet. All tabs should be created at template time and keep their state, and visibility updates should never crash on a partly initialised child.

In OnApplyTemplate the code fetches PART_ItemsHost into _itemsHolder and calls UpdateSelectedItem, but it never builds presenters for the items even when GenerateChildrenOnInitialization is set. So only what gets created on demand exists. The visibility loop also casts each child's Tag with "as TabItem" and reads IsSelected straight off the result. A presenter made before its container exists has a null Tag, and that read throws a NullReferenceException. The existing comment just assumes every Tag is a TabItem.

I will loop over Items right after the panel is found and call CreateChildContentPresenter for each one when the flag is on. Because that can now run while _itemsHolder is still null, the method has to return null in that case, the same way it does for a null item. In the visibility loop I won't assume the Tag is set. If it is null, I try ItemContainerGenerator.ContainerFromItem on the presenter's Content, and if there is still no TabItem I give the child the collapsed/hidden value, not a crash. The comment gets updated to match. A test should apply the template with the flag on and check that there is one presenter per item, with only the selected one Visible and the rest Hidden. It should also check that a presenter whose container is not yet generated does not throw.